Subscribers to a printer's connection-status event never hear when a USB printer connects or disconnects. Only the older ConnectedCallback and DisconnectedCallback delegates fire. The event should fire for every successful connect and every disconnect, so callers can follow connection state through the event alone.

In this USB module, the connect path sets _connectedSate from ReturnIsOK(r) after the callbacks have run. DisConnect invokes DisconnectedCallback and InnerDisconnectedCallback, then clears _connectedSate. Neither path calls OnConnected or OnDisConnected, so OnConnectionStatusChanged never fires for USB. The BLE manager has the same gap, and it lives outside the printer class, so I am widening OnConnected and OnDisConnected to protected internal. That lets it raise the event too.

In the USB module I raise OnConnected only when _connectedSate turned true, and after it is set. A failed connect raises nothing, and handlers that query IsConnected see the new value. That keeps the existing comment about callbacks seeing the old value correct. OnDisConnected goes last in DisConnect, inside the same guard, so a repeated disconnect probably stays silent. The Login using is now unused, so I am dropping it. A test should pin three things: one event per successful connect, none on a failed connect, and one per real disconnect.